The ITC on goods as-on-2008 form shows wrong balances for quarterly clients when it first opens. They are computed with the default six instalments rather than the client's saved periodicity. Only Cancel gives the correct figures. The form should open with correct balances.

In the form's load, SetGrid runs, then FillRecords computes the balances, then the year-based field locking happens, and only after that does SetPeriodCity read the stored periodicity. The existing comment admits this: the balances are computed with the default 6 instalments, not the stored periodicity. Cancel probably reads the periodicity first, which is why it shows the right figures. I could recompute after SetPeriodCity or call FillRecords a second time. It is simpler and cheaper to call SetPeriodCity before FillRecords, so the load order matches what Cancel does. The locking only depends on Program.cFinYear, so moving the call ahead of it should be harmless. I still need to check that SetPeriodCity does not depend on rows that FillRecords populates.

The test clears tblitccgason for the client and saves one as-on-2008 record, probably with quarterly periodicity and one instalment claimed. It then opens the form and asserts that the remaining-instalment cell at grd[1,1] is 3, which is four less the one claimed. Under the default of six that cell would show a different number. The test must restore state in a finally block by closing the forms and setting the period back.